The view models hard-code tool page numbers: the reverse-step offset 9, Ethernet page 0x0270, WiFi page 623, flash memory page 10, the basic pset ids 33/34, and the default current-plausibility value 20. These should become single named definitions shared across the app, so the tool's page layout lives in one place and cannot drift between screens.

In ReverseParameterPageViewModel the common setting's PageId is computed as StepId minus a bare 9. That 9 is the same "reverse step sits nine pages past the common setting page" offset that CommonSettingPageViewModel adds, that the backup reads at startPageId plus 9, that the clone writes at psetStartPage plus 9, and that the clone parser switches on as case 9. If one site changed and another did not, reverse data would land on the wrong page. So I'm replacing the literal with ToolConstants.ReverseStepId from InsightConnect.Common.Constants and adding the using.

It has to stay a compile-time const, because the clone's switch uses it as a case label. The rest is mechanical. Every site gets a named constant: pset ids 33 and 34, the Ethernet page, WiFi page 623, flash page 10, and the plausibility default 20. Each value must match its literal exactly, so behaviour stays the same. A test should check that the subtraction here and the addition elsewhere still round-trip, and that each constant's value equals the literal it replaces.